The managed wrappers for changing an app's feature set do not change anything. Calling SetAppFeatures, AddAppFeatures or RemoveAppFeatures only reports whether features are enabled, available or set. It never applies, adds or removes them. Listener cleanup and notification wrappers have the same problem: they return a state check or a GUID comparison. Each public wrapper should perform the native operation its name promises, with the same arguments and process-id handling as today, so callers can actually modify features and notify listeners.

Each wrapper in this class casts the managed ActAppFeatures to LiveSync.ActApp.ActAppFeatures and any given process id to uint, then returns the native boolean. The casts are fine, but the target is wrong. The process-id overload that is probably SetAppFeatures, and the plain SetAppFeatures(features), call IsActAppFeatureEnabled. Both AddAppFeatures overloads call IsFeatureAvailable. The process-id RemoveAppFeatures calls IsActAppFeatureSet. So every mutator is really a query, and callers get a plausible true or false while nothing changes. The listener wrappers elsewhere have the same fault: RemoveAll returns IsDefaultState, and the notify wrapper returns CompareGuidPair on the notification id and data.

The fix is to point each wrapper at the native export with the matching name: SetAppFeatures, AddAppFeatures, RemoveAppFeatures, RemoveAllListeners and NotifyListeners. Everything else stays as it is. That means the enum cast, which relies on both enums sharing numeric values, and the 0 passed when no process id is given, which the native side reads that way. It also means the uint cast, where a negative id wraps, so -1 becomes 4294967295. I am not reworking any of that here. The overload-specific comments stay. RemoveAppFeatures without a process id needs a look too, because it probably has the same miswiring. I also need to confirm that LiveSyncNative declares these exports with signatures matching the calls.

A test should check that each wrapper reaches its own native entry and not a query. For example, after SetAppFeatures or AddAppFeatures, IsActAppFeatureEnabled should report the feature. After RemoveAppFeatures, it should not. After RemoveAll, no listener should fire on a later notify. It should also check that the process-id overloads and the no-id overloads, which pass 0, both still forward their arguments correctly.